Two behaviours in the device library are wrong. When one of several connected devices disconnects, listeners of `EventUpdateDeviceConnected` get an empty list, so a UI shows no devices even though one is still attached. Property reads are also unreliable. A value containing colons, such as a build fingerprint, comes back cut short. A lookup of `sys.navbar.disable` can pick up `persist.sys.navbar.disable` when that longer name comes first. Listeners should see the devices that remain, and all property reads should return the exact, whole value.

Today `Client_EventConnectionClient` removes the disconnected client from `ListDevicesConnected`, clears `LastId`, and then raises `EventUpdateDeviceConnected` with a new empty list. A listener can't tell "one device left" from "all devices gone". I am changing it to pass `ListDevicesConnected` itself. That list is live, so in the test the handler copies it with `ToList()` before asserting. The test subscribes only after the initial two-device check, disconnects `usb[1]`, and expects only "TZ00012345" to remain.

For properties, the getprop parsing strips the brackets and splits each line on ':'. A fingerprint such as "touchzone/touchzone:7.1.2/…:user/release-keys" therefore loses everything after its first colon. The fix is to separate name from value only at the first separator and keep the rest whole. `GetPropertySingle` probably matches by a substring of the line, so a name that ends with the requested one can win if it is listed first. It needs a look to confirm it compares the exact key. I prefer exact-key matching to ordering tricks, because getprop output order isn't something to rely on.

The test edits the fake device's property table and places `persist.sys.navbar.disable` with value "0" just after `sys.navbar.disable` with value "1". It also adds the fingerprint. The test should pin three things. First, `GetAllProperty`, `GetProperty` and `GetPropertySingle` all return the full fingerprint. Second, `sys.navbar.disable` still reads "1" both before and after the edit. Third, the disconnect event carries exactly the remaining device.